When a Device_TCP3500_1048S368G is built from an existing control and an address, ucDeviceTCP stays null. SelectTab, ReadAllData and bus search then fail. The device should use the control it is given, so this constructor can be used for all device operations.

Right now the (ucDev, bDeviceAddress) constructor sets the address and runs DeviceInitialize. It then ignores ucDev and assigns a brand-new ucDevice_TCP3500_1048S368G to ucDevice. ucDeviceTCP is never set, and the doc comment admits this: members that depend on it, such as SelectTab, ReadAllData and bus search, need the other constructor. The caller's view is also disconnected from the device, because updates go to a throwaway control. I plan to store ucDev in ucDeviceTCP and point ucDevice at that same instance, so both fields refer to the caller's control. The comment that documents the limitation then goes away. The sibling device classes get the same fix.

Those siblings fall back to a new control when ucDev is null. This version assigns ucDev directly, so a null argument would leave both fields null. Callers of this overload probably need a look to confirm they always pass a control. A test should construct the device with a control and check that ucDevice is that exact instance. It should also check that SelectTab and ReadAllData no longer throw.